The pages still work with the older passport type, `PassportInfoData`, while the model now stores passport details in its own section type, `PassportData`. Moving a passport between the two means copying fields by hand at every call site, which is repetitive and easy to get wrong. That matters most for the nested previous passport. I want a `PassportInfoData` to pass straight to where a `PassportData` is expected, and the reverse. Series/number, date, issuing authority, format, birth-certificate details and the previous passport, including its names, must survive the round trip.

The `PassportInfoData` class currently ends with a date-formatting helper. It offers no way to become the model's `PassportData` or to be built from one. Its `SecondName`, `FirstName` and `ThirdName` hold the names recorded on a previous passport, and its `PreviousPassport` is itself a `PassportInfoData`. On the model side, `PassportData.PreviousPassport` is a `PreviousPassportData`, which carries those names. The personal-data class next to it is getting implicit operators to and from `PersonData` for the same page/model split. I'll do the same here so existing page code keeps compiling without conversion calls scattered around.

I'll add two implicit operators, both returning null for null input. The scalar fields are `SN`, `Date`, `IssuingAuthority`, `AnotherFormat`, `HasPrevious`, `IsCertificateOfBirth` and `CertificateOfBirth`. They are identical in both directions, so a pair of private `Copy` overloads keeps the operators short. The previous passport needs its own handling: I create the target type with the three names set, then reuse `Copy` for the rest. That call only compiles if `PreviousPassportData` derives from `PassportData`, which I should confirm.

Only one level of previous passport is carried; a previous passport's own `PreviousPassport` is not followed. The outer object's names are also not copied into `PassportData`. That is probably right if the model keeps names only on the previous passport, but it needs a look. Tests should round-trip a passport with and without a previous passport, check that every listed field and the previous passport's names come back unchanged, and check that null converts to null both ways.